The method-description builders in the Circuits code name their result array `array` (and in one place `array2` for the pieces of a line). That makes it hard to see what each one holds. Rename them so a reader can tell at a glance that the code builds one formatted description line per method. Behaviour must not change.

This method allocates a string array sized to `this.Methods.Count`. It fills each slot with a concatenation that starts with a lime color tag and the return type from `Token.GetTypeString(methodDescription.GetReturnType())` and ends with the `DescriptionAttribute.Description` text. It then assigns the array to `result`. The only problem is the name `array`, which says nothing about the contents. I'll rename it `descriptionLines`, since each entry is one rendered description per method. Nothing else changes: the allocation size, the loop bounds, the concatenated pieces and the returned value stay exactly as they are.

The sibling Circuits classes repeat the same pattern, so I'm applying the same name in each for consistency. The one that builds its parts in a separate `array2` before concatenating gets `lineParts` for that. Because this is a local rename, nothing outside the method is affected. Existing output should match character for character, and any test only needs to confirm that the formatted strings are unchanged.